Calling GetName on the TelnoRa topology COM wrappers never returns the object's name. The server fills a wide-character buffer of Count characters, but the caller gets nothing back. GetName should hand the written name to the caller so objects can be identified by name, and it should behave the same way on every interface and class that exposes it.

Right now GetName takes its Name parameter as a .NET string marked Out and LPWStr, together with a uint Count. The doc comment on this class already admits the flaw. Strings are immutable, so whatever the native server writes into the buffer never reaches the caller. The fix is to declare Name as a System.Text.StringBuilder. With a StringBuilder the marshaller passes a buffer sized to its capacity and copies the native text back into it after the call. An out string would also return the text, but the native side expects a caller-allocated buffer of Count characters, so StringBuilder is the right fit for this contract. I also rewrite the summary comment to describe the new behaviour.

The same signature is repeated across many interfaces and classes that share this method, including IRSTopologyObject, IRSTopologyDevice and IRSTopologyNetwork. All of them have to change together. If they don't, the `new` redeclarations and the class implementations will fall out of step with the interfaces they implement. Callers must size the builder's capacity to at least Count, and probably to Count exactly. Otherwise the server could write past the buffer. A test should check that a name set by the server shows up in the StringBuilder after the call, and that a name longer than the buffer is cut off rather than overflowing it.